The commands that create floor slabs and ceilings build their outline from a rectangle's four corners by indexing the rectangle directly. That access no longer fits the rectangle type, so these commands need to get the corners through the type's supported accessor while producing the same outlines.

In four places, three filling entityFloor and one filling entityCeiling, the code loops i from 0 to 3, reads rect[i] as a Point, adds it to a PointArray and passes it to SetPoints. A comment in the first place says the slab outline is always the four corners of the rectangle. The indexer is the problem here. It is probably gone from the rectangle type, or it no longer means "corner". Edge(i) is the per-index point accessor that the type offers, so I switch each read to rect.Edge(i). I keep the loop, the PointArray and the SetPoints call as they are. The nearby project cleanups, such as the StringCollection alias and the dropped object cast in FormManager.Remove, are separate and need nothing here.

The main risk is ordering. I still need to confirm that Edge(i) returns corners for 0 through 3 in the same winding and start point the indexer used. If it does not, the slab outlines come out twisted. I also need to search the rest of the project for other rect[i] uses. A test should build each floor or ceiling entity from a known rectangle and check that its points are exactly the four corners, in the expected order.